Loading a playlist from XML currently gives callers nothing to work with. LoadPlayListFromXML parses the document and builds a tree node for each playlist item, but then discards those nodes, so there is no way to show or inspect what was loaded. Callers should get back one node per playlist item, each holding a child per item entry, in document order.

Right now LoadPlayListFromXML is void. It loads the string into the shared dom, where malformed XML throws XmlException uncaught. It then selects the PlayList/PlayListItem nodes relative to the document, and for each one creates a fresh TreeNode and fills it through loadTreeNode with the Item children. That TreeNode is a local inside the loop, so every one is thrown away. The parsing work happens, but the result never leaves the method. I could store the nodes in a field, as dom is shared. But returning them is simpler, keeps each call independent, and matches how a caller would use the result.

I'll change the return type to TreeNode[], size the array to nodeList.Count before the loop, assign each built node at index i, and return the array. If the root isn't PlayList, the selection is empty and the caller gets a zero-length array rather than null. Changing from void breaks nothing at source level for existing callers, but the call sites probably deserve a look to see whether they should now use the result. The doc comment and file header also need updating. A test should load XML with a single PlayListItem holding two Items, assert that exactly one node comes back, and check that its second child's Text is "b.avi". That pins both the count and the ordering of children.